The test suite's doc comments refer to projects by bare three-digit numbers: the Mercury communicator is "037", and elsewhere there are "017", "003", "041", "046", "059", "060" and "015". Nobody reading a test can tell from those numbers which project is meant without a separate lookup. The comments should name each project by its real namespace, for example GalleLin.Communicators.MercuryCommunicator. The descriptions should stay as they are otherwise. This matters because these comments explain which component builds the bytes that a test asserts on.

In the Mercury tests, the class summary and the summaries on ControlPointCommand, AcrModeCommand and ShuntCommand all attribute behaviour to "037". That covers numbering the door's reader in its device map and building the CC_CP_CTL, CC_ACR_MODE and CC_MP_MASK records that the stub driver receives. The number is a shorthand that only makes sense with an outside mapping. It is the only unclear part of otherwise precise comments. The code itself is fine. Only the references rot, because a reader has no way to resolve them.

I could add a legend of numbers to names somewhere, or keep the number and put the name in parentheses. A legend still sends readers off to look things up. Keeping both doubles the noise. I'll replace each number with the full namespace of the project, such as GalleLin.Communicators.MercuryCommunicator, since that is what a reader would search for in the solution. The surrounding wording stays the same, so each sentence reads as before with a real name in it. The fully qualified form is long. Where the name sits in front of a possessive or directly before a type, as in "RMMillenniumNet.GetObjectName", I'll check that the sentence still parses. A mechanical swap can leave a phrase like "GalleLin.ExTasks.Intercom2N Intercom2N loaded…". That repeats the name, but it is readable, so I won't reword it beyond the swap.

The same shorthand probably appears across the other test files too: the DCD, AssaAbloy, MobileLockOne, Lanlato, Digital Watchdog, Intercom2N and ExTasks fixtures, and TestDatabase's schema path. Those need the same treatment in the same pass. I'll search the whole test tree for the remaining bare three-digit project references so that no file keeps the old style. I should take care not to touch numbers that mean something else, like "control point 3", "ACR 0" or "SCP 1".

Only comments change, so there is nothing new to test. The suite should build and pass unchanged. A quick grep afterwards for stray three-digit project references is the practical check.